The calibration form decides between SIG_221D and 351D/352D behaviour by reading the device object's own version. It should instead follow the version the form itself works with, the same way the related checks elsewhere in the tool are moving. Otherwise the calibration option list, the operation prompts and the AI calibration group sent to the device can follow a different model than the rest of the form.

Three places in this form branch on isoSIG.Version. The first fills cbxCalOptions with CalOptions for SIG_221D and TestOptions otherwise. The second, in the PVCal case, adds 2 to the cbxAIGroup index for non-221D devices before it picks a prompt, from aiLCalOptnMessages when lblAICalCnts reads "Low Counts". The third sets isoSIG.AICalGroup from the selected index, adding 2 when the device is not 221D. These choices must agree with each other and with the rest of the form. If isoSIG.Version ever disagrees with the version the form holds, the option list and the group offset can disagree too. I am switching all three checks to the form's `version` value, which matches the checks being changed in the related forms.

I am not adding a separate helper for this. The checks are simple, and changing the comparison in place keeps the comments about index order and the +2 offset true. I still need to confirm that `version` is assigned before the code that fills cbxCalOptions runs, or the list would be built from a default value. A test should open the form as a 221D and as a 351D device. It should check which option list appears, which prompt shows for each AI group, and that AICalGroup equals the selected index for 221D and the index plus 2 for the others.